The spreadsheet comparison code no longer builds against the change-list types, where cell references now sit under `EditScope`. Its column-width `Zip` call also resolves ambiguously. It should compile again and behave exactly as before, so the new redline and change-list tests can run.

The comparer builds cell scopes by calling `CellRef.From` unqualified in two places. One is where a changed cell is logged with `changeLog.ModifyData`, once `CompareCellContents` reports a difference and before the edit budget is decremented. The other is where a scope is built for `RegisterFormula`. The change-list tests build `EditScope.CellRef`, `EditScope.RowSpan` and `EditScope.ColSpan`, so the reference type probably now lives nested in `EditScope`. I'll fully qualify both calls as `EditScope.CellRef.From`. A using alias would also work, but qualifying keeps this file consistent with how the tests name the type.

The width code calls `initialWidths.Zip(finalAutoFitWidths)`. The one-argument `Zip` most likely now clashes with the framework's tuple-returning LINQ overload. That would leave the call ambiguous, or bind it to a result shape `SelectWithIndex` may not expect. Calling `EnumerableExtensions.Zip` explicitly pins the project's version, so the autofit-versus-original width logic stays unchanged. A test should check that a single changed value logs one `ModifyData` at `EditScope.CellRef(1, 1)`.